When a nation takes back a seized tile during the other side's attack, the neighbouring tiles that change owner along with it undo the result: the tile ends up handed back to the attacker. The retaken tile should stay with the nation that retook it, and every tile should stay land, in its owner's tile list only, and in its owner's colour.

Today `UpdateOwner` forwards a neighbours request to `UpdateNeighbours(newOwner)`. That method calls `UpdateOwner` on `pright`, `pleft`, `pup` and `pdown` with a fixed set of arguments. It never passes the callbacks choice, so the neighbours probably fall back to moving their callbacks by default, and the doc comment says they do. Even when the caller explicitly does not want the tile's own callbacks to move, its neighbours still move theirs. In the attack case, the callbacks that move with the neighbours are probably what end up handing the retaken tile back to the attacker.

I'll have `UpdateNeighbours` take the caller's `updateCallbacks` and pass it through to each neighbour, leaving the other arguments unchanged. This makes neighbours follow whatever the tile itself does. Forcing them never to move callbacks would break the callers that do want them moved. `UpdateNeighbours` is public, so any other caller needs a look, and I'll update the doc comment. The conquest test should run the attack frames and assert that T(5, 3) belongs to b. It should also keep the check that every tile is in its owner's list only and is land in the owner's colour.